Spending a resource through ResourcesHelper.SpendResource adds the cost to the player's balance instead of taking it away, so purchases top up cash or energy. The balance should go down by cost times quantity. Callers should also be able to pass only a cost and an item, without repeating a quantity of 1, and should be able to spend without sending a purchase analytics event.

Today SpendResource does `res.Value += itemCost * quantity`, so any positive cost raises the balance while UpdateTotalResourceUsed still counts it as used. Some callers have worked around this. The ArticyData GiveOrSpend path passes a zero or negative amount straight through, tagged "BreakingChange", which only lowers the balance because of the wrong sign. I am flipping the operator to `-=` rather than asking every caller to negate its cost, because cost is plainly meant to be a positive price. That means GiveOrSpend has to pass `-amount` instead, and its doc comment needs updating. Other callers that pass negative costs still need a look.

I also give quantity a default of 1 in both SpendResource and SpendResourceWithPayload, and add a trailing sendAnalytics flag that defaults to true. With the default, existing calls keep sending the event, and Experience and Star stay excluded either way. A test should spend cash and check that the balance drops by cost times quantity, that the total-used counter rises by the same amount, and that no ItemPurchase event is sent when sendAnalytics is false.